The store service classes in LanvoBex.Mobile.Stores.Service, including ProxyDeliveryCustomerCategoryRelService, are sealed into a single declaration. Extra members, hand-written or generated, cannot be attached from a separate file without editing the original. We want every service to accept companion declarations.

ProxyDeliveryCustomerCategoryRelService is a thin class. It extends BaseService<long, ProxyDeliveryCustomerCategoryRelEntity>, implements IProxyDeliveryCustomerCategoryRelService, and has only a constructor that forwards DbContextBase to the base. Because it is declared as a plain class, every member must live in this one file. Anything that wants to add queries, for example a companion file, has to edit it directly. The fix is to mark it partial. I prefer that to subclassing or extension methods because registrations against the concrete type and the interface stay as they are, and added members can still reach protected base members.

The same one-word change applies across the sibling services: ResourceService, SsoUserService, EmployeeService, CustomerStdExtService, SaleStandardService and the others. It leaves the base type, interfaces and constructor untouched. A test only needs to confirm that the project still builds and the service still resolves and works as an IProxyDeliveryCustomerCategoryRelService.